Player, Team and FieldPosition are being brought into the Pelberia.Baseball.Model.Games namespace, next to the game types that use them. Today the pitch-event code names the game-player type through a Player-qualified path (Player.GamePlayer). That path depends on "Player" meaning something other than the player class, so it stops resolving once the Player class sits in the same namespace. The pitch-event code should refer to the game-player type by its plain name, so the move builds cleanly. Behaviour of pitches, replacements, base-runner cleanup and validation must not change.

This pitch-event class refers to the game-player type as Player.GamePlayer everywhere it appears. That covers the three obsolete-as-error accessors Pitcher, Batter and Catcher, and the pitcher argument of GetPreviousPitchInGame. It also covers the old-player argument of ReplacePlayer and the HashSet of runners that are no longer on base. Both ClearNextPitchEventsBaseRunners overloads use it, one taking a single runner and one taking a collection. Last is the pitchCountByPitcher dictionary in the ValidateIntegrity override. In each place "Player" works only as a qualifier, not as the player class.

I am moving the Player class into Pelberia.Baseball.Model.Games, and the simple name Player inside this namespace will then bind to that class. Player.GamePlayer would then look for a type nested inside the class, and Player defines none, so every one of these references breaks. Another file in the same namespace already writes GamePlayer unqualified. It also drops its Model.Player qualifier and uses plain Player. So the plain name GamePlayer is probably meant to resolve here as well. I still need to confirm where GamePlayer ends up so the bare name binds to the same type as before.

I could keep a qualifier with a using alias or a global:: path. That would only add noise and keep the old layout alive in every signature. The point of the move is that these types share a namespace, so the plain name is the right fix. It is a type rename at each use site, with no logic involved, so method bodies change only in those type names.

Some places need care. ValidateIntegrity is an override and calls base.ValidateIntegrity with the same dictionary. The base declaration has to name the same type, or the override no longer matches, so I will check that the base signature is updated along with this one. The obsolete accessors are marked with error set to true, but they still have to compile. Their bodies keep returning the shift's GamePlayer, and Catcher keeps its null-conditional. ReplacePlayer is internal, so other code in the assembly that passes a GamePlayer to it must see the same type. Anything else that spells Player.GamePlayer, such as the base class, the shift interfaces and callers, needs the same treatment, and I will search for the qualified form.

Since nothing behavioural changes, the main check is that the project builds with Player, Team and FieldPosition in their new namespace. Existing tests should pass untouched. The ones that matter most cover four things: replacing a pitcher through ReplacePlayer and reading the isPitcherReplaced flag, clearing runners from later pitch events, GetPreviousPitchInGame with and without inclusive, and ValidateIntegrity keying pitch counts by pitcher. A small test that Player still orders by FullName, with a blank player sorting first, would guard the moved class.